In the resources tool window, only Add, Load and Save As work. The toolbar Delete button and the standard Delete and Rename commands do nothing, because every other command is refused. Even Add, Load and Save As are reported back to the shell as unsupported after they run. Delete and Rename should work as they do in any tree window.

Right now Exec checks for guidiBoltPackageCmdSet and switches on 4193, 4195 and 4196, calling treeManager. Each case then breaks out and falls through to a hard-coded OLECMDERR_E_NOTSUPPORTED (0x80040100). So the shell hears "not supported" even for commands that did their work. Every other command also ends there and never reaches the base class. That covers 4194 (toolbar Delete) and the Delete and Rename of the standard group, so the window's normal tree handling is cut off.

The fix is to return VSConstants.S_OK from each handled case, which needs a using for Microsoft.VisualStudio. Everything else goes to base.Exec instead of being refused. I could add a 4194 case here too, but handing it to the base keeps the tree's own dispatch in charge. The tree manager's command handling then needs a 4194 branch. It should delete only when the selected node's NodeType is Instance, the same as the Delete key. Tests should check that the three handled commands return S_OK, that toolbar Delete removes an instance node and leaves other node types alone, and that standard Delete and Rename reach the base class.